The shared trading model has new names. The result factory's timestamp argument is now `responseTimestamp` instead of `failedAt`. The order types are now StopLoss, StopLossLimit, TakeProfit and TakeProfitLimit. The intent source for strategy-originated orders is now Algorithm. The MEXC spot order execution service still uses the old names, so it no longer builds against the core. It needs to move to the new vocabulary without changing behaviour. Failures must still come back stamped with the current time, and stop and take-profit orders must still be rejected on spot with the correct message.

Today the MEXC spot execution service reports every failure through OrderExecutionResult.Failed and passes DateTimeOffset.UtcNow under the named argument failedAt. There are five such paths: the early validation return, missing or invalid credentials, credentials not valid for the spot market, the mapped API-error catch, and the catch-all that returns the raw exception message. The validation helper rejects four trigger types on spot, written as StopLimit, StopMarket, TakeProfitLimit and TakeProfitMarket. It returns SpotStopNotSupported when the intent comes from OrderIntentSource.Custom and is not ReduceOnly, and SpotExitOrderRejected otherwise.

The core contracts have moved on. The Failed factory now names its timestamp parameter responseTimestamp. The order-type members are now StopLoss, StopLossLimit, TakeProfit and TakeProfitLimit. The source member this check relies on is now Algorithm. The Bitget services are being moved to the same names at the same time. Their stop-type checks switch to StopLoss, StopLossLimit, TakeProfit and TakeProfitLimit, and their TpSl routing now keys on Algorithm. So this file has to follow or it will not compile.

I am doing a straight substitution rather than reworking anything. Each named argument keeps its value and becomes responseTimestamp. The four-way pattern match keeps its shape with the new members. The source comparison becomes Algorithm with the ReduceOnly guard unchanged. I could drop the named argument and pass the timestamp positionally, but keeping the name makes the intent readable and guards against parameter reordering. Early returns stay where they are, so validation still fails before credentials load and nothing is sent.

The source mapping needs the closest look. Custom and TpSl both appear to collapse into Algorithm. That means intents that used to fall through to SpotExitOrderRejected may now hit the "not supported" branch whenever they are not reduce-only. I should confirm with whoever owns the core enum which callers now produce Algorithm, and check that the split between the two messages still matches what the UI expects. Other MEXC classes that reference the old order-type or result names, such as the futures mappers, probably need the same treatment.

Tests should cover the following cases:
- Each of the four stop and take-profit types with an Algorithm source and ReduceOnly false yields SpotStopNotSupported.
- A reduce-only intent, or one from another source, yields SpotExitOrderRejected.
- Limit and market intents still pass validation.
- Failed results from the validation, credential and exception paths carry a response timestamp close to the current UTC time.
- No credential lookup happens when validation fails.